The test host lets a test press any button, including ones that are not on the screen at that moment: the loot bag results' continue button after it is gone, an empty slot's open button, or the notifications "allow" with no request showing. Tests can therefore pass through paths no player could take. A press should reach only a button the current screen offers, and tell the test whether it landed. The loot bag tests then need to reach their screens the way a player does, so they still check real behaviour.

Today the loot bag tests give a bag through LootBagManager and call m_Host.Step(), assuming the bags are then on screen and pressable. The results loop presses CONTINUE_LOOT_BAG_RESULTS once a second whether or not the button is showing. The timer test presses OPEN_LOOT_BAG_2 and OPEN_LOOT_BAG_3 and only checks that no results came up. That means an empty slot's open button is "pressed" even though that slot has no such button, so the check would pass even if the open path did nothing.

Once presses go only to buttons the screen offers, these tests have to get the bags onto the screen honestly. I think the title shows the bags only as the game starts again, and only after the loot bags tutorial. So after giving the bags I mark eFTUEType.LOOT_BAGS as DONE in SaveDataPlayer and call Restart() instead of stepping once. I prefer that to making the title refresh in the middle of a frame for the tests' sake, because it goes through the same path a returning player takes. In the results loop I check m_Host.Offers before each continue press, since the button may not be showing yet during the reveal. The timer test then states what it means. OPEN_LOOT_BAG_2 is offered and the press lands (it offers a video, and there is none here). OPEN_LOOT_BAG_3 is not offered at all. The empty slot's EMPTY_LOOT_BAG hint is pressable. After all that, still no results are shown.

The same pattern has to go into the ads, notification, permission, parade and advert tests, which also stepped or pressed blindly. Tests should pin down that a press reports false for an absent button and that real paths still produce the expected coins and results.